The game-play script is hard to follow. The shake logic keys off a field called just `type`, whose values 0, 1 and 2 mean no target, the clear image and the move counter. The clear check uses bare tile numbers 1 to 5 instead of the colour names. Locals are named `flag`, `num` and `array`, and hint indices carry casts that look redundant. Please make this readable so the next person can change shake, clear or hint behaviour safely. Gameplay must stay exactly the same, with no changes to other files.

Today `Update` decides what to shake from a private int named `type`. When it is 1, `clearImage` is jittered around `originalPos`. When it is 2, `countImage` is jittered around `countOriginalPos`. When the timer runs out, the matching position is restored and the field is reset to 0. `ClearCheck` sets it to 1, 0 or 2 depending on which failure happened. The name says nothing about what it selects, and it can be mistaken for a tile type in a class full of `tileType`, `upTileType` and `downTileType`. I will rename it to `shakeTarget` everywhere: the declaration, both branches in `Update`, the reset, the three assignments in `ClearCheck`, and the explanatory comment. The values 0, 1 and 2 stay as they are.

A named enum for the shake target would be cleaner still, but that means a new type. The goal here is a rename-only pass inside this one file, so I keep the int and let the name and the existing comment carry the meaning.

The other unclear names are locals. In `ClearCheck`, `flag` only becomes true when `isOneClear` holds and `UserData.GetOneClearStage` says this stage had not been cleared in one go before. It is then logged and passed to `BaseModeClearPanelSetAcitve`, so `isFirstClear` describes it. In `GamePlayClearCheck`, `num` sums the five presence slots, so `colorCount` fits. In the colour-package loader, `array` holds the sixteen colour-package strings, of which entries 1 to 15 are RGB values, so `colorValues` fits. Each is a local rename and cannot affect callers.

For the magic numbers, I plan to use enums the project probably already has. `upTileType != 0` becomes a comparison with `Main_TileType.Type.NONE`. This only holds if `upTileType` is already that enum type and NONE is its zero value, which I need to confirm. In `GamePlayClearCheck`, the literals 1 to 5 become `(int)TILE_COLOR_TYPE.RED`, BLACK, YELLOW, BLUE and GREEN, in that order, because `tileType` is an int. The risky edge case is the numbering. If RED is not 1 or GREEN is not 5, the clear count silently changes, and that changes when a stage counts as cleared. I need to check the enum's declared values before relying on them.

I also want to drop the `(int)` casts on `startPointHint`, `endPointHint` and `hintTileTypes`. They only compile without the cast if those arrays already hold int. If they hold float or another type, removing the cast breaks the build, so I need to look at how `mapData` and `hintTileTypes` are declared. Because nothing outside this file is meant to change, any mismatch means I leave that cast in place rather than change the declarations.

A test should pin behaviour, not names. A clear-image failure should shake `clearImage` and put it back exactly at `originalPos`. A move-count failure should do the same for `countImage`. The zero-target failure should move neither. `GamePlayClearCheck` should return the same count for boards mixing tile values 0 to 5. The first-time one-go clear should still pass true to the clear panel. Hint replay should still drive `TileChange` with the same start and end indices.